The OffCAT log file path is built by joining the log directory and the file name with plain string concatenation. If the configured log directory has no trailing separator, the .offx file lands in the wrong place or under a mangled name. The path should be correct whether or not the directory ends with a separator.

Today, when no OffCAT scan was just created for the given officeTool, I build fullpathFileOffx by appending "WK_Check.", the tool, machine name, user name, a yyyyMMddHHmmss timestamp and ".offx" straight onto ProgramPath.OffCatLogDir. That only works if OffCatLogDir already ends with a backslash. If it doesn't, the directory's last segment fuses with "WK_Check…", and OffCATcmd writes to the wrong folder or fails. The executable path two lines below already uses Path.Combine with ProgramPath.OffCatDir, so I'll do the same for the log file rather than appending a separator by hand. Path.Combine copes with both forms of the directory.

The file name stays the same. Only the joining changes. One edge case is that Path.Combine throws if any name part contains invalid path characters, for example a user name with odd characters. I should probably check whether that matters. Other places that build paths from OffCatLogDir, such as JustCreatedOffxCat, probably need the same look. A test should pin that a log dir with and without a trailing separator both yield the same full path.